Every user-facing string in the setup tool, including calibration prompts, error dialogs, waiting-dialog captions and message boxes, is fetched through a lookup method on ResourceStrings.StringLookup whose name is an unreadable token. Nobody reading a call site can tell that it simply returns a localized string for a numeric id, and searching for or reviewing string usage is awkward. The lookup should have a plain, descriptive name that says it gets a string, and every caller in the project should use it. The strings shown, and when they are shown, must stay exactly the same.

Right now the calibration handler calls ResourceStrings.StringLookup.mrRLEuaT3e with an integer id wherever it needs text. It does this when calibration can't start (36670), when camera parameters fail to calculate (36758), for the waiting dialog caption during the reader-settings work (36884), when retries happened or a device is disconnected (36928), and for the calibrated/save Yes-No prompts (37184, 37282, 37338). The same pattern runs through the tool-running code, the perspective and gap-clear error handling, the help link handler and the device-processing dialogs. The method does one clear thing, but its name says nothing about it, and that is the whole problem.

I'm renaming the method itself to GetString and updating every call site. I considered adding a well-named wrapper that forwards to the old method, since that would touch fewer files. But it would leave two names for one operation, and new code could still pick up the unreadable one. A straight rename keeps a single entry point. It also means any call site I miss becomes a compile error, which is a convenient check. The definition inside StringLookup still needs a look to rename it in place. I should also check for any reflection or string-based references to the old name, though I'd expect none.

Behaviour must not move. Every id and argument stays identical, including the string.Format and string.Join compositions, the concatenation with exception messages, the ErrorDialog severity arguments, and the WaitingDialog timeout and task arguments. In the device-processing file some calls carry an explicit (string) cast. I'll leave those casts alone rather than reason about the return type as part of a rename. Control flow around the prompts is untouched: the early returns, the await of SetStaticCalibrationModeAsync before the Yes-No prompt, and SaveSettingsAsync(false, false) on the second Yes.

Beyond the files I'm editing, every other caller across the project has to switch to the new name, or the build breaks. For verification, the project should build with no remaining references to the old name. A small test that looks up a few known ids, such as 36670 and 20556, should return the same text as before the rename, so the localized output is pinned.